When a temperature or illumination sensor in the device config uses a connection that no inverter also uses, loading the config crashes. This happens because the sensor's connection index comes back as -1. Sensors should be able to sit on their own serial or network link, so mixed installations load without having to pad the config with a dummy inverter.

Today LoadConnect walks only the first MachineCount device lines after the header. It reads the type and address fields into a ConnectSetting and keeps the distinct ones. Sensor lines are never visited. Later, while the device settings are built, FindConnectIndex(AllData[2], AllData[3]) searches that list. For a sensor whose link no inverter declared, it returns -1, and the indexer into AllConnectSetting throws. The comments say this outright: sensors must reuse an inverter's link.

The fix is to widen the loop bound to MachineCount + TemperatureCount + illuminationCount. That assumes sensor lines follow the inverters directly, at i+1, with the type and address in the same columns. The existing dedup check still collapses shared links. I prefer this to making FindConnectIndex add missing entries lazily, because connection setup stays in one pass. I should still confirm the sensor counts are set before LoadConnect runs, and that the file really has that many lines. A test should load a config where a sensor has a unique link and check that it gets a valid index and that no duplicate links appear.